The service's device list is created when device-change messages arrive, but it is never filled. Devices that are discovered or updated never appear in it, and devices reported gone are never dropped. The list should track the current devices.

Right now TelnotroApi_DevicesUpdated only creates _devices when it is null and then forwards the DeviceDataChangeMessage to GalraLio.AppMessenger unchanged. Anything that reads _devices therefore sees an empty list. I want to go through e.DiscoveredDevices and apply each entry to the list. I remove any existing entry first and then add it back unless its PresenceState is PresenseState.GONE. That way an update replaces the old entry and a gone device simply disappears. Remove relies on IDevice equality, so I still need to check that the device types compare in a sensible way. Otherwise updates would pile up duplicates.

Discovery and the stale and gone checks probably publish from their own threads. So I lock on _devices while changing it. Any reader of _devices also needs to take that lock or work on a copy, and I still need to check that. Forwarding to the messenger stays unchanged. A test should cover three cases: a new device is added, a re-sent device is replaced rather than duplicated, and a GONE device is removed.